Nothing checks how the game-rooms manager behaves when several client windows are connected. If one window switches to a room another window already shows, that other window should be told to close, and the switching window should not be. Every opened room should then be the shared room. When a window leaves a room, that room should be dropped from the opened rooms. These paths need coverage so they do not regress.

The existing table tests drive a single window through a lobby and a table. Nothing exercises two windows talking to `GameRoomsManager` at once. My plan is a test that starts the client on `GameStatics.lobbyScene` and opens two `LocalTCPClient` windows on port 61301. Each window sends "GRM","4" with its own room, T1 and T2, and I wait until `openedRooms.Count` reaches 2. Each window records the messages it receives. Whenever the second field of a message is "1", the window answers with "GRM","7" and its current room name. My reading is that "1" is the manager asking which room a window shows, so the answer has to follow the room change. That is why the test keeps the room names in a mutable array and sets window 0's entry to T2 before it sends "GRM","6","T2".

The test should assert three things. Window 1 receives "GRM|9". Window 0 never receives it. Every entry in `openedRooms` has `sfsRoomName` "T2". After that, window 1 sends "GRM","5","T2", and exactly one opened room should remain. I am not yet sure whether the manager's change and leave handling already does all this. If the test fails, the manager code needs a look. Finally, both window objects are destroyed so later tests start clean.